The building-code string keys and enum names follow no common pattern (General, IBC2009Description, LoadingStandardASCE7_16, ASCE_7_22), so they are hard to find and easy to misuse. Bring them onto one consistent naming scheme without changing what users see.

Today the Canadian display settings class builds its General category from BuildingCodeStrings.General, pre-incrementing the shared _categoryCounter for the order position. Elsewhere, descriptions use keys like IBC2018Description and BuildingCodeHUDDescription, while loading standards mix LoadingStandardASCE7_16, ASCE and ASCE_7_22. I am renaming everything to one scheme: category labels become Category_*, descriptions become Description_Building_Code_*, and enum members drop redundant prefixes (IBC2021, ASCE716, ASCE722, ASCE705). A mechanical rename is safer than adding aliases, which would leave two names for each value. Here that means using Category_General. I am also marking DisplayBuildingCodeSettingsCA partial so its members can live in more than one file.

Every consumer of the old names has to move in the same change, including resource files and any place enum values are serialized or persisted by name. Those still need a look so that saved files load the same way. A test should confirm that each category and description resolves to the same text as before, and that the IBC2000/2003 ordering still puts ASCE705 ahead of C1 as the default.